The tutorial controller is a process-wide singleton, and starting a fresh profile in the test host does not put it back to its start, though a new process would. Today the race and championship test classes each keep an identical private wrapper to work around this, and any other test class that boots a profile without it silently inherits tutorial state from earlier tests. I want a fresh test boot to mean a fresh tutorial, for every test class and without copied helpers, so results do not depend on test order.

Right now RaceTests and ChampionshipTests each define a static Boot() that calls GameBoot.Start(), then rcTutorialController.Instance().Reset(), and returns the folder from Start. Every test in both classes calls Boot() instead of GameBoot.Start(). The comment on it explains the need: the tutorial controller is a process-wide singleton, and a new profile does not reset it the way a new process would.

The real problem is where the reset lives. GameBoot.Start is what the test host treats as "a fresh profile", yet it leaves one piece of global state behind. Patching that in two copies of the same wrapper means any other class that boots with GameBoot.Start directly starts with whatever tutorial state the previous test left. RaceXpRulesForTutorialFacilitiesServiceOutAndLoanedCar cares about tutorial state, and FinishedRaceEarnsCashForThePlaceAndRaceXpHeldUntilCommitted forces the tutorial to Complete, so a test running after it could see Complete rather than the start state. That makes outcomes depend on order.

So I'll move the reset into the shared boot path: GameBoot.Start should put rcTutorialController back to its start as part of building a fresh profile. That is a separate edit in the boot helper itself and still needs doing and checking there. Once it is in, both wrappers are redundant, and the tests call GameBoot.Start() directly. The alternative the code suggests, keeping Boot() and copying it into every test class, is exactly the duplication that lets a forgotten class go wrong. A shared base class with a setup step is also possible, but the tests already treat GameBoot.Start as the single entry point, so making that entry point complete is the smallest change.

Ordering matters. The reset has to happen before Start returns, so that tests which then call ForceChangeTutorial(TutorialState.Complete) still get the state they set. I also need to make sure the reset belongs to starting a fresh profile and not to reloading one. Several tests take the folder returned by Start and reload from it: FastestLapAllowanceIsSpentAndStaysSpentAcrossReload, SlalomAllowanceIsSpentAndStaysSpentAcrossReload, FirstDailyChallengeIsTheShortRacesWonOneAndItsProgressIsKept, UnlockedChampionshipIsKeptAcrossReload, OrdinarySaveKeepsChampionshipStateOfTheLastFullSave and RaceResultScoresPointsAndAdvancesTheChampionshipAcrossReload. If the reload path also cleared the tutorial, a reload would no longer act like continuing the same process, so I'll check how reload is reached and keep the reset out of it. Callers that use the return value must still get the same folder back, which keeps `string folder = GameBoot.Start();` working unchanged.

Beyond these two classes, I should search for any other test class with its own copy of this wrapper or an inline Reset() after GameBoot.Start, and take those out as well. Any test that relied on tutorial state carrying over from a previous test was already fragile; once every boot is fresh, such a test will show up as a failure and needs its own explicit setup.

As for tests, the existing suites should pass in any order, which is the main point. A focused test is worth adding: force the tutorial into a non-start state, call GameBoot.Start again, and assert the controller reports its starting state. A companion check should confirm that ForceChangeTutorial called after Start sticks for the rest of that test, so the reset is known to run inside Start and not later.